The result screen shown after storing the indoor units' operation states from the setting menu (the DIP-switch store) does not label its Close button from the tool's message table, the way its message label already is. The button should read "Close" in every mode the screen opens in, so users see a consistent, correctly labelled way out of the result screen.

The result form already sets lbl_msg_ from MessageManager inside a switch on the mode it opens in, but nothing assigns btn_close_.Text, so the button keeps whatever the form's initial setup gives it. I want the label to come from the message table like the rest of the screen's text. That means adding a new code to MessageManager.MessageCode next to M00219, probably with a matching entry in the message resources, and setting btn_close_.Text from it once, after the switch rather than in each case. That way every mode gets the same label and a future mode cannot forget it.

For the test, I extend the existing DIP-switch store test instead of writing a new one, since it already drives the menu through to IcOperationStateRestoreResultForm. The text has to be read in the same polling callback where ResultRows is read, while the form is open, using result?.Controls.Find("btn_close_", true) because early polls can find no result form yet. The assertion checks the button reads exactly "Close", alongside the existing list, rows and Uinfo.txt checks, and the summary comment mentions the button text.